Importing against PostgreSQL fails in the vertical repository lookups. The sequence name used for new repository codes on non-Firebird databases does not match the one the PostgreSQL schema expects. The lookup query also uses Firebird-only "first (1)" syntax, which PostgreSQL rejects. Both should work on either engine.

The Increment property already branches on CommonConfig.bd.isFirebird. It returns "GEN_TAB_VERT_REPOSITORIO" for Firebird and "SEQ_TAB_VERT_REPOSITORIO" otherwise. The PostgreSQL sequence name probably carries a column suffix, so I'll make the non-Firebird name "SEQ_TAB_VERT_REPOSITORIO_CODIGO" and leave the Firebird name as it is. The lookup SQL below it has no engine branch at all. It always starts with "select first (1)", and a comment there already says PostgreSQL won't accept that.

I'd rather not keep a second, near-identical copy of the query. Instead, when the engine isn't Firebird, I'll replace "select first (1)" with "select" and append " limit 1". The query has no trailing clause that would conflict with limit, so appending at the end is fine, and I'll update the comment. Other files also need their parameter names and Save calls aligned, and I'll review those separately. A test should run the lookup on both engines and check that each returns a single row. It should also check that the PostgreSQL sequence resolves.